After GAME OVER, a tap to dismiss it whose finger lifts where NEW GAME sits on the menu starts a new game at once, so the menu flashes past. The menu should stay until a fresh touch lands on a button, and tests should be able to reproduce this.

Tap in the test harness currently builds one InputState, with a pressed touch and a Tap gesture at the point, and feeds it to Top.HandleInput for a single frame before running Frames(2). A real finger stays down for several frames. The fix in the game adds a fingerDownPast guard so that a finger already down does not arm a menu button. A one-frame tap never shows the bug or that guard, because the screen changes on the press and the finger is already gone. So the harness needs to hold the same press over many frames.

I will give Tap an optional framesDown count, defaulting to 1, and loop HandleInput that many times before lifting. Existing callers then behave as before. The reused InputState carries the Tap gesture on every frame, which is not quite how real input looks. It still matches what the game screen reads. The game-over test should let about 35 frames pass, tap NEW GAME's spot for 4 frames, and assert the state is still MENU.